The generated C# wrappers for the ShapeFix tools (ShapeFix_ShapeTolerance here, and the split-tool, wire-vertex and wireframe wrappers too) no longer build. Every native call, from constructors through Dispose, goes through Module1 by a fully qualified name under TELVIBEX.Occt.Internal, and that name probably no longer resolves to where the native entry-point class actually lives. I want these wrappers to compile against the binding class where it now sits. They should keep calling the same native functions with the same arguments, defaults and lifetime handling, so users of the public API see no change.

Today every wrapper member in this file reaches native code through global::TELVIBEX.Occt.Internal.Module1. The base class's release path calls operator_delete on _NativeInstance and then nulls the pointer. The ShapeFix_ShapeTolerance constructor gets its pointer from ShapeFix_ShapeToleranceNew. The three LimitTolerance overloads and two SetTolerance overloads forward to their native counterparts and then call GC.KeepAlive(this). The same pattern repeats in the split-tool, wire-vertex and wireframe wrappers, and those files also carry a using directive for TELVIBEX.Occt.Internal.

The native types these calls use are already named at global scope, for example global::TopAbs_ShapeEnum and the pointer casts such as global::ShapeFix_Wireframe* and global::ShapeAnalysis_WireVertex*. That strongly suggests the interop layer now emits its entry-point class, Module1, into the global namespace as well. If so, every fully qualified reference under TELVIBEX.Occt.Internal fails to resolve. A using directive naming that namespace would also fail if nothing else declares types there, so I need to check whether it still exists at all.

I could restore the old layout by wrapping the binding class back in TELVIBEX.Occt.Internal, or add an alias so the old spelling keeps working. I'd rather not. The interop types and enums are referenced as global:: everywhere already, so pointing the calls at global::Module1 makes the entry-point class consistent with the rest of the layer. An alias would also keep a namespace name alive that nothing actually declares. Keeping the global:: prefix matters too: these wrappers live in TELVIBEX.Occt, where a bare Module1 could bind to something closer in scope.

The edits are purely about name resolution, so I have to keep everything else identical. The two-argument LimitTolerance still passes 0 for tmax and TopAbs_SHAPE for the type. The three-argument one still passes TopAbs_SHAPE. The one-type SetTolerance overload still casts styp to global::TopAbs_ShapeEnum. In the other files, MergeSmallEdges' shorter overload still passes false and -1, and the wire-vertex release still calls the destructor before operator_delete. GC.KeepAlive stays after each call. The release logic must still return early on a null pointer and clear _NativeInstance afterwards, so a second Dispose does nothing.

Every occurrence has to change, not only the obvious method bodies. The release path in each base class and the constructor base-call initializers are easy to miss, and a single leftover reference is enough to break the build. In the split-tool, wire-vertex and wireframe files the using TELVIBEX.Occt.Internal directive also has to go. I still need to check whether this file carries one near its top, and whether other wrappers beyond these reference the old qualified name. A project-wide search for TELVIBEX.Occt.Internal should settle both.

The first check is simply that the assembly compiles with no unresolved Module1 references. Beyond that, a test should construct a ShapeFix_ShapeTolerance, call each LimitTolerance overload and each SetTolerance overload against a simple shape, and confirm the results match what the native tool reports for the same explicit arguments. That pins down the default tmax of 0 and the TopAbs_SHAPE type. It should also dispose the wrapper twice to confirm the second call is a no-op. Similar smoke tests for ShapeFix_WireVertex's Init, Fix and FixSame would cover the destructor-then-delete path.